The quest tests build their own screen parts instead of using the ones the scenes actually hold. The daily quest video row, the bonus quest row, the incubator's share panel and the Base scene's event and Yellow ID popups are each a fresh GameObject with the component added and hung under some parent. These tests therefore prove nothing about the real scene wiring. A broken or missing reference in the scene would still pass. The tests should drive the parts that the loaded scenes contain, the way a player reaches them, just as the shop, in-app and main-screen tests now do.

Today the file has a small helper, `Part<T>`. It creates a GameObject named after the type, parents it under a given component and adds T. The quest tests use it to invent a `VideoQuestItem` under `incubator.popupDailyQuest`, a `BonusQuestItem` the same way, a `btnShareBox` under the incubator, and `PopupEvent` and `PopupYellowId` under `SceneBase.Instance`. The share panel test then assigns the invented box to `incubator.mPopupCanOpen.mShareBox` itself. That means the test writes the very reference it should be checking. Any field the component reads in `Awake` or `Start` is unset on such an object, unless the code under test happens to tolerate that. A passing test here says little about the shipped screens.

The cause is an old assumption, stated in the shop tests' summary, that these parts are "scene content that no field of SceneShop names". The scenes do hold them, though. The other suites are moving to a lookup on the loaded scene, `TestGame.InScene<T>(sceneName)`, and I use the same thing here. `VideoQuestItem` and `BonusQuestItem` are fetched from "Incubator" after `onDailyQuest()` has opened the popup. `PopupEvent` and `PopupYellowId` are fetched from "Base". For the share box I read `incubator.mPopupCanOpen.mShareBox` directly and do not overwrite it. If the popup isn't wired to the panel, the test should fail and not cover for it. I also reword the comment so it no longer says the popup "also" points at the panel. Once nothing calls `Part<T>`, it goes.

I could have kept `Part<T>` and pointed it at better parents, but that still builds objects the scene never had. The shared lookup is the consistent choice across suites. There are edge cases. `InScene` has to find components under inactive parents, because the daily quest popup and the Base popups may be inactive until they animate in. I probably need to check that it searches inactive children and fails loudly when nothing matches. It should also return the one instance the scene holds. If a scene carries several `VideoQuestItem` or `BonusQuestItem` rows, the first found must be the row these assertions mean. That still needs a look against the Incubator scene.

The tests should pin down a few things on the real parts. The video row rewards up to five times a day and then refuses. `mBtnReward` on the bonus row is enabled and pays gold. The share box reached through the can-open popup pays on Facebook after resume. The real `PopupEvent` shows `mSpriteCompletes[1]` active for the already-paid Twitter slot. Yellow ID's link pays 200 gold when the game is left and resumed.